On an unlicensed machine the console's status bar shows the edition as "Community", but it is meant to show "None" there. Licensed editions should keep showing their own names. Without this, the status bar misreports the machine's state.

Today the static LicenseEdition property returns LicenseManager.Instance.Edition.ToString(). An unlicensed machine reports the Community edition, so the property yields "Community", which is not the "None" the status bar expects. I map only that one value: I read the Edition once, return "None" when it equals Edition.Community, and otherwise return ToString() as before. That needs the License.Enumerations namespace imported. A short doc comment will say why Community reads "None", so nobody later "fixes" it back.

I am keeping the mapping here, on the status bar's path, rather than changing the Edition enum or LicenseManager, because other places still want the real name. The licence window's test expects lblEditionValue to read "Community", and that form reads BAL.ApplicationManager.LicenseEdition. I still need to check that the BAL property does not pass through this DAL one. A test should show the status bar reading "None" when unlicensed and the licence window still reading "Community".